The formula evaluation code that resolves 3D and external references reaches into two workbook fields, `ahbw` and `ahbx`, whose names say nothing about what they hold. One is the list of supporting-book records, which can be internal, external or add-in. The other is the table that maps a sheet reference index to a book and a first and last sheet. Anyone reading or fixing multi-sheet and cross-workbook references has to reverse-engineer these names each time. I want the fields to carry descriptive names everywhere they are used, with no change in behaviour.

In this part of `FormulaParser`, resolving a `MultiSheetRange` or `Area3DRef` follows the same pattern each time. It calls `ahbx.ajaq(index)` to get a supporting-book index. It then looks up that index in `ahbw` and branches on the record's `Kind`: internal or external. It iterates from `ahbx.ajar(index)` to `ahbx.ajat(index)` to collect the worksheets involved. The `NameXA` case uses the same pair of fields to reach a `SupBookRecord` and fetch a name record. The logic is fine. The problem is that `cell.worksheet.parentWorkbook.ahbw[...]` and `.ahbx.ajar(...)` are repeated dozens of times, and nothing in those names tells the reader which one is the book list and which is the reference table.

I'm renaming the workbook fields themselves: `ahbw` becomes `externalSheets` and `ahbx` becomes `referenceTable`. I'm not adding readable properties that forward to the old fields. Aliases would leave two names for the same state, and code that lazily creates the table with `new ExternSheetTable()` when it is null would still have to assign the real field. A single rename keeps one source of truth. The name `externalSheets` is not perfect, because the collection also holds entries of kind `Internal`. It is still far clearer than what exists now, and the `Kind` checks at each use make the distinction explicit.

The rename has to reach every user of the two fields, not just this file. The reference-building side of `FormulaParser` creates `referenceTable` on demand. It searches it with `GetFirstValue`, `GetSecondValue` and `GetThirdValue`, and appends entries with `AddEntry`. `ResolveErrorReference` walks the book list backwards by count. `WorkbookExporter` loops over the book list to write external link parts. Some of those sites read the count as `.Count` rather than the current `auja`, so the count accessor on the collection type probably needs the same treatment. That is worth confirming against its definition. The Workbook class declaration and any reader that fills these fields while loading a file also need updating. The compiler will flag anything I miss, which makes this a fairly low-risk mechanical pass.

I'm deliberately leaving the other unclear members alone: the `ajaq`, `ajar` and `ajat` methods on the table, the `auzu` field on `Area3DRef`, and workbook members such as `ahbh`, `ahbi` and `ahcg`. Renaming all of them at once would swell the change and make it harder to review as behaviour-neutral. Those can follow in separate passes once their meaning is confirmed.

The only edge cases are behavioural ones that must stay identical. The null check and lazy creation of the reference table must still assign the renamed field, so later lookups see the same instance. The external-book branches must still choose between loading the referenced file and building placeholder worksheets from cached rows under the same conditions as now. The value-error return for unresolved internal ranges must be unchanged. Because only identifiers change, operators, bounds and the `65534` and `65535` sentinels elsewhere in the parser stay exactly as they are.

For testing, the main check is that the project builds with no lingering references to the old names. Beyond that, I want regression coverage of the affected paths. A formula summing across a range like Sheet1:Sheet3!A1 should evaluate to the same value as before. An external reference to a cell in another workbook should resolve the same way, both when the linked file exists and when only cached values are available. Saving a workbook with external links to the XML format should still produce the external-link parts. These pin down that the rename preserved which fields each path reads and writes.